When a batch of activity files fails partway through syncing, every retry uploads the whole batch again from the first file. Files the server already accepted get re-sent and may end up duplicated. If all tries fail, even the already-uploaded files land in the poison queue. Retries and the poison queue should only cover files that have not yet been accepted.

Right now the upload task loops over data.Data and posts each file to api/v1/activities. On a non-success status it throws an HttpRequestException, and RetrySync treats that as an ordinary error and runs the task again with the same data. Nothing records which files succeeded, so each retry starts over at the first file. When tries run out, OnFailure passes the full data.Data to MoveToPoisonQueue. The fix is to make progress stick. After a file's response comes back successful, I remove that path from the change queue through _activityRepository.RemoveFromChangeQueue, and I also remove it from data.Data. Because the retry mechanism probably reuses the same BaseData instance, the next try and OnFailure then only see what is left. Removing from the list while iterating it would break the foreach, so I iterate over a ToList() copy.

There are edge cases. If the process dies after the post succeeds but before the removal, the file can still be re-sent once, and I accept that. Paths are removed one by one, so duplicate paths in the list would need a look. I also need to check that RetrySync really passes the same data object each time. The comments describing retry and poison behaviour need updating to match. A test should fail the second of three uploads every time. It should check that the first file is posted once and removed from the change queue, and that only the remaining files reach the poison queue.